Several identifiers in the export code are misspelled. There is the "Namming" spelling of the naming-convention field and the naming combo box, and a "selsectednodes" constructor parameter. These typos make the code harder to search and read. They also clash with correctly spelled neighbours such as groupBoxNaming. The spellings should be corrected everywhere they appear, and behaviour must not change. The export dialog should still pass the chosen naming convention through to the export progress form.

Today ExportProgress stores the naming convention in a private field called NammingConvention. Both constructors take a parameter named selsectednodes and copy it into SelectedNodes. Further down, the file-naming logic switches on NammingConvention to choose between cases like "Subject". On the caller side, the form builds a combo box named comboBoxNamming and passes its Text into every ExportProgress constructor call. That covers the pst branches with "single" and "different" and the msg, eml, rtf, html, mhtml and pdf branches. The combo box's Name property string is "comboBoxNamming" as well. The only problem is spelling. It sits awkwardly next to groupBoxNaming and the label text "Select Naming Convention For Saving Mails".

This is a pure rename. NammingConvention becomes NamingConvention in the field, both constructors and the switch. selsectednodes becomes selectednodes in both constructor signatures and assignments. comboBoxNamming becomes comboBoxNaming in the designer declaration, its initialisation block, its Name string, the Controls.Add call, and every ExportProgress call in the form. The designer file has to stay consistent with the form code, or the build breaks. Renaming a constructor parameter does not affect positional callers. I should still check the project for any other references to the old names, such as resource files or named arguments, before finishing. No test logic changes. A quick export with the default "Subject" naming, plus one other option, should confirm that the convention still reaches the switch.